Digital input handling on the SimCards boards has three problems. A newly registered input always starts reading false, even when its pin is already active. Looking an input up by number matches the connector pin number when callers pass the IO pin number. On SC64DI boards, input 32 is assigned to the second connector although it belongs to the first, which takes inputs 1–32. Inputs should start at the pin's real state, be found by IO pin number and map to the correct connector.

At present AddInput builds a DigInput from the BoardPin and leaves Value at its default of false, which the class comment documents as intended. That means the first reading of an input that is already on is wrong until some later update fixes it. I'll set Value from oPin.State when the object is created. I'll do it at the call site and not inside the DigInput constructor, because I can't yet vouch for every other place that builds DigInput. That outdated comment goes. FindInput compares item.SC_Pin.PinNo against iInput, yet the numbers that come in are IO pin numbers, so lookups fail or return the wrong pin. I'll compare against IOPinNo and drop the comment that says it matches PinNo. I should still look through callers to confirm none of them really pass connector pin numbers.

In GetConnID, the SC64DI_IF500/501/502 cases use iInput < 32. Since numbering is 1-based, input 32 ends up on DI_IO2 when it belongs on DI_IO1. Changing the test to <= 32 and updating the summary to read "1-32" fixes that. Tests should check that inputs 32 and 33 go to DI_IO1 and DI_IO2, that a non-SC64DI board returns SIM_INTERF, that a pin with State true adds an input whose Value is true, and that FindInput finds an input by IOPinNo when it differs from PinNo.